The Customers business class exposes Where, OrderBy and GroupBy builders, but its Aggregate builder is never set up, so callers trying to build aggregate queries hit a null. Also, after a bulk add of customers, previously cached items linger and can be returned stale.

Both constructors of this dbo Customers business class, the default one and the one that joins an existing transaction, set Where to a new CustomWhereParameter, OrderBy to a new CustomOrderByParameter and GroupBy to a new CustomGroupByParameter. Neither sets Aggregate. Any caller reaching for Aggregate probably gets a null reference. I am adding Aggregate = new CustomAggregateParameter() in both constructors, right beside the other three, so the object starts out the same whichever constructor built it. I could create it lazily in a getter instead, but that would break the pattern the other three builders follow. I should check that CustomAggregateParameter exists alongside the others and that the Aggregate property is settable.

The method that loops over a collection calling this.Add(item) finishes with EndTransaction(true) and leaves _cacheItemList untouched. Cached items from before the bulk insert then outlive it. I am clearing _cacheItemList after the transaction is committed. Clearing it before the commit could let the cache fill up again mid-loop. Tests should check two things: Aggregate is non-null with both constructors, and a read after a bulk add does not return the old cache contents.